Saving a ROD4plus ASCII configuration whose segments carry extreme-value limits (min/max X, Y and radius) does not work against the current segment model, so this part of the configuration code no longer builds. A configuration with such limits needs to be saved to a file and reopened with every segment, including its limits, unchanged. Otherwise users lose their segment settings between sessions.

When writing segments, this code emits one entry per limit: a segment number, "MIN" or "MAX", and an axis ("X", "Y" or "R"). Each value is read as segment.MinX.Value, segment.MaxRadius.Value and so on, which assumes the limits are wrapped values. In the current Segment the limits are probably plain values, which is why the tests assign them directly (MinX = -50, MaxRadius = (ushort)4000). Under that model, .Value no longer compiles. Keeping .Value would mean wrapping the limits again, but that would fight the model the tests use. So I pass each limit straight through in all six places: MinX, MaxX, MinY, MaxY, MinRadius and MaxRadius. I leave each else branch alone. The using for BriviNex.RODplusApplication is probably unused, so it goes too, along with similar stale usings in other files.

The values that matter are a negative MinX and a ushort MaxRadius. The formatting call has to accept both types and keep the sign, and I still need to check its parameter type. A test should build an ASCII protocol with Cartesian coordinates and an active segment with limits, then save and reopen it. It should assert that the protocol type, the coordinate type and the count of 12 segments come back. It should also check that each restored segment's ToString matches the original, both for the segment with limits and for an untouched one.